The Form1 test covering the slot-filling and error paths does not test what happens when a rejected file lands in a slot that already held a ROM. Today it only drops an oversized ROM into an empty second slot. Users clear a slot with the ↑ button beside the next slot and reuse it. The test should confirm that the oversized-file error leaves slot 1 truly empty, with the title and the total reset. It should also confirm that a file that is not an SMC is rejected with its own message.

Right now, after loading the game into slot 1, the test drops a 0x400000-byte "huge.sfc" into TextBox_DragDrop2. It checks only that the 8-block warning appears and that TextBox_index2 stays blank. That passes even if the rejection leaves stale state behind, because slot 2 never held anything. The realistic case is a user clearing a slot and refilling it. So I want to press Button_クリア2, which is the ↑ beside slot 2 that frees slot 1, and check that TextBox_index2 is disabled afterwards. Then I drop the huge ROM into slot 1.

After the "Fブロックの合計が8ブロック以上は書込みできません。" message, TextBox_index1 should be empty and Label_TITLE1 should show the placeholder dashes. Label_ROMTOTAL should drop back to "1/8", so the removed ROM's blocks are no longer counted. That pins down that a rejected drop clears the slot instead of leaving half-filled data. I also want to cover the other rejection path. I write a plain 0x80000-byte file of zeros with no SMC header into the temp dir and drop it on slot 1, then assert "SMCファイルではありません。". If the form's clear or reject logic doesn't already reset the title and the total, it probably needs fixing too.